The apple's healing code in AppleAI casts Movement.maxhealth to float even though it seems to be a float already. This redundant noise should go as part of a wider readability cleanup, while the heal stays a rounded fifth of max health, capped at max.

When the apple is picked up, the code adds Mathf.Round((float)Movement.maxhealth / 5) to Movement.health. If that would reach or pass maxhealth, it sets health to maxhealth instead. The cast only matters if maxhealth is an integer. It is probably a float: Movement computes health / maxhealth inside Math.Min(1f, …) to size the HP bar fill, and Movement.health takes the float result of Mathf.Round directly. So I am dropping the cast in both places, the capped check and the increment. This matches the other tidying in Movement: clearer variable names, removing the temp string and the needless `as GameObject`.

Before I remove it, I need to confirm that maxhealth is declared as float. If it were an int, dropping the cast would switch to integer division and change the heal. With a max of 13, integer division gives 2, while rounding 2.6 gives 3. A quick check should pin this down: with max 100, the heal is 20, and healing near full clamps to exactly maxhealth.